The button-positioning code in ButtonBuy is hard to read. For each of the six player slots, and for both the open and locked states, it moves the button along x through a chain of throwaway locals that are set and never used. The same clutter appears in other scripts that place spawned objects, bullets and level sections. I'd like all of it reduced to the plain read-modify-write of a position, so the intent is obvious and the twelve near-identical branches are easy to compare. Behaviour must stay exactly the same.

For each value of Controller.player from 1 to 6, ButtonBuy checks the matching item flag, from Controller.item01 to Controller.item06. A value of 1 moves the button's x to positionOpen, and a value of 0 moves it to positionLocked. Each branch copies the field into a local (openX or lockedX), copies transform.position into pos, and assigns through a chained expression into a newX that is never read. It then assigns pos back to transform.position through a newPos that is also never read. None of those extra locals affect anything. They only make twelve branches look more involved than they are.

The underlying operation is the usual Unity idiom. Transform.position returns a Vector3 by value, so one component is changed by copying the vector, setting the field and writing the vector back. I want every branch to say exactly that and nothing more: read pos, set pos.x to positionOpen or positionLocked, and write it back. Because pos starts as a copy of the current position, y and z are carried over unchanged, just as they are now.

One detail I checked is the types. The open branches store positionOpen in an int, so that field is probably an integer type. Assigning it straight to pos.x uses the same implicit widening to float that the float newX assignment already performs, so the resulting x is identical. positionLocked already goes through a float local, so assigning it directly changes nothing either.

The repetition suggests a bigger refactor, such as choosing the flag by player index or moving the move-to-x step into a small helper. I'm not doing that here. Choosing the flag by index would mean changing how Controller exposes item01 through item06, and other code probably reads those fields. I want this pass to be purely cosmetic and easy to check against the current behaviour, so I keep the per-player, per-flag branch structure and the existing comment about other flag values. The edge cases come along unchanged: a flag other than 0 or 1 leaves the button where it is, and a player value outside 1 to 6 matches no branch.

The same pattern runs through the other scripts, and I'm tidying them in the same spirit. FixerEmitter, EmitterLane, LevelCreator and ObjectsEmitter each build one position vector, set the x and/or z they need, and assign it once. That keeps y as the prefab had it, which the FixerEmitter comment explicitly depends on. BulletEmitter copies z, x and y from the emitter one at a time for both the bullet and the flare, which amounts to copying the whole position, so a single assignment of this.transform.position is equivalent. The flare still gets its local y rotation zeroed after that. The comparison against a local bool yes in EmitterLane becomes a direct test of Controller.canPlay. Files not mentioned here still need a look for the same pattern.

A test should pin down that, for each player value 1 to 6, a flag of 1 puts the button's x at positionOpen and a flag of 0 puts it at positionLocked, with y and z unchanged in both cases. A flag with any other value, or a player value outside 1 to 6, should leave the position untouched. For the emitters, spawned objects should keep the prefab's y where only x and z are set, and bullets and flares should land exactly on the emitter's position.